The sketch session code in the sketchXYZ server layer is full of casts that do nothing. Iterators get cast to Enumeration or InputIterator just to call methods they already have. Values already of an interface type get cast to that same interface or a base interface. Results of constraint-context factory methods get cast to the type they already return. This noise makes the solving and cleanup logic hard to read and hides the few casts that are real downcasts. I want these redundant casts gone across this file and its sibling sketch files, with no change in behaviour.

Right now the session code iterates its containers through a ForwardIterator but calls nextElement and hasMoreElements through an Enumeration cast, and get through an InputIterator cast. Other casts are plainly redundant too. A refPoint typed as IReferencePointXYZ is cast to IReferenceFigureXYZ before going to recordAddReferenceFigure. A PrimitiveXYZ is cast to IPrimitiveXYZ before going to findExternalConstraints. The operation is cast to IDesignOperation before getState is called on it. And newReferenceAxisLocal, newReferencePlaneLocal and newReferencePointLocal cast the constraint context's return value to the interface they declare. None of these casts affects what runs. They only make the code look as if conversions happen where none do.

The likely cause is that the types already line up. ForwardIterator probably inherits the Enumeration and InputIterator members. The reference-point interface probably extends the reference-figure interface. PrimitiveXYZ probably implements IPrimitiveXYZ. The context factories probably already return the specific reference types. Before I drop each cast I still need to check these relationships in the type definitions, because the compiler is the real test here. If a cast turns out not to be redundant, the build fails, and that cast stays.

I am deliberately not touching the casts that are real downcasts from Object. nextElement returns an untyped element, so the casts to IReferenceFigureXYZ and PrimitiveXYZ on those results stay. Only the cast on the iterator itself goes. The same does not apply to the cast on the result of newReferenceAxisLocal inside the intersection code. The method now returns IReferenceAxisXYZ directly, so that cast goes too. I am also not redesigning the iteration into foreach loops or typed collections. That would be a separate and riskier change, and this task is about readability with identical semantics.

The subtle risk in removing casts is overload resolution. If recordAddReferenceFigure or findExternalConstraints has overloads, passing the more specific static type could select a different method than before. I need to check that each call site still binds to the same overload. A similar concern appears in the sibling files. There, a comparison that went through object casts becomes a plain != or ==. If the types involved define operator overloads, that changes reference comparison into a user-defined comparison, and the comment about reference identity in one of them makes this worth confirming. Within this file there are no equality changes, so the exposure here is limited to method binding.

The same cleanup runs through the other sketchXYZ files: the circle and arc recording, the fillet command with its orb.narrow calls and null casts, and the dimension lookup code. The narrow calls are only safe without the IRemote cast if narrow's parameter type accepts the argument's static type, or if an overload does, and I will check that. Further files in the package probably carry the same pattern and should be handled the same way so the style stays consistent.

For testing, the main check is that everything compiles and the existing sketch tests still pass unchanged. I want tests covering the paths that go through this code. Removing unused helper primitives should still remove those with null or empty external constraints. Collecting reference figures should still place B-spline curves at the front of the returned set. Reference-point tails should still be recorded as reference figures of the primitive. Intersecting two axes should still produce and force a reference axis. If overload binding stayed the same, these should all behave exactly as before.